Every event in EventManager is fired through a method spelled BoradCastEvent, a misspelling of "BroadcastEvent". It shows up at every call site across the gameplay scripts, it makes the code harder to search and read, and it trips up anyone who types the correct spelling. The method should be spelled BroadcastEvent everywhere, with no change in behaviour.

Every gameplay script fires its events through BoradCastEvent on static EventManager members: SoundInit, SoundPlay, SoundStop, BottleInterationBook, BottleFlyToCamera, FansBlowBottle and others. In BookSetting it fires SoundInit on start, BottleInterationBook(false) the first time movement is detected, BottleInterationBook(true) on player contact once isTouch is set, and SoundPlay with bookFall on ground contact. The only problem is the misspelled name. The fix is a plain rename of the broadcast method, probably declared once on a shared event type that EventManager uses. I could keep the old name as an alias, but that would leave two spellings to maintain, so I am renaming outright.

Overloads for different argument counts probably exist, since calls take zero to three arguments, and each one needs the rename. Every caller changes in the same pass so the project still compiles. Other misspellings such as BottleInterationBook, jumpHight and EndTimeing stay out of scope. A test, or just a clean build plus a scene run, should confirm that sounds and bottle events still fire exactly as they did before.